DAO classes mark column metadata on `SqlName` with many different spellings for the same idea: Primary, isPrimaryKey, bPrimaryKey, isPk, TimestampParDefault, isNeverSave, NotMyAtt and so on. I want two consistent named options, `PrimaryKey` and `ReadOnly`, used everywhere, so the mappings read the same and stay predictable.

In this audit class, `Id` is flagged with `Primary=true`, a named property assignment. `T` is flagged with `TimestampParDefault = true`, which marks a column the database fills by default. Other DAO classes say the same things in other ways: `isPrimaryKey`, `bPrimaryKey`, `isPk` or `cPrimaryKey` for the key, and `isNeverSave`, `isLoadOnly`, `bReadOnly`, `autoUpdate`, `hasDefault` or `cIsNotUpdated` for columns that the server sets. Nobody can tell whether these differ in meaning, and the attribute has to accept all of them.

I am cutting this down to two named arguments, `PrimaryKey: true` and `ReadOnly: true`. "Read only" fits every server-set column, whether it is a timestamp default, an auto-increment id or an on-update stamp. It also matches how several comments already describe these fields: the value is never written and is read back later. I use named constructor parameters, not settable properties, so any leftover old spelling fails to compile instead of being silently ignored. That means every DAO file has to move in the same sweep. Cases such as the `SqlName("t", false, true, false, true)` positional form still need checking against the new signature.

A test should check, for a class like this one, that `Id` is reported as the key and that `T` is left out of INSERT and UPDATE statements but still gets filled on SELECT.